The drawing routines in the presenter leak GDI resources. They create Graphics objects, fonts and pens on every call and never release them. Over repeated redraws the process accumulates unmanaged handles, which can degrade or crash the app. The drawing methods should release everything they create once they finish.

Each of these presenter methods obtains a formGraphics object and, depending on the method, a drawtheFont font and the pens myCap and arrow. They use them to fill a rectangle, draw a string, or draw axis lines with caps, then return. Nothing calls Dispose, so the underlying GDI handles stay alive until the finalizer happens to run. Redraws can come often, so handle usage probably grows steadily. The fix is to dispose each object right after its last use. In the rectangle method, that has to happen before the `return rect`.

I could wrap everything in using blocks. Adding explicit Dispose calls at the end of each method keeps the existing structure intact, though an exception thrown mid-draw would still skip cleanup. I must not dispose stock objects like Brushes.Green or Brushes.Blue, because they are shared. I also need to check whether any of these objects come from callers or fields that outlive the call. Only locally created ones should be disposed. A test should call each method repeatedly and confirm the GDI object count stays flat.